Fly-text entities now expose their transform and label through accessor methods rather than properties, so the fly-text managers that still read them as properties no longer build. This manager places its text over the target and then eases it toward a point on each update. Both must keep working exactly as before once the accessor change is in, so the floating numbers still appear and move correctly.

This manager currently reads and writes flyText.Transform as a property in two places. In the init path, it converts the target's world position to screen space with the main camera, then to world space with the UI camera, zeroes z, sets the position, and zeroes the local z. In the update path, it lerps x and y 10% of the remaining gap toward p1 (so x goes 0.1, then 0.19 moving from 0 toward 1), then zeroes the local z again. Because the entity's Transform is becoming a method, every use here has to become Transform(). The sibling managers are getting the same treatment for Transform() and Label().

I'll make it a one-for-one call substitution and not cache the transform in a local, even though the update path calls it several times. That keeps each manager's edit mechanical and matching the others, and I have no reason yet to think the accessor is expensive. Whether it does a lookup each time still needs a look. No arithmetic changes. A test should pin the init position to the converted point with z at 0, and the lerp sequence 0.1 then 0.19.